Every test class that touches the in-app store resets the billing plugin by itself. Each one clears the static listeners and puts the unpaid store back in place, and each does it a little differently. A test that forgets this, or that leaves a paying store behind, can leak purchases or listeners into later tests. Every test should instead start with a fresh store plugin, without any per-class cleanup.

Right now the store reset is copied around. GarageTests clears every static delegate field of AndroidInAppPurchaseManager in its constructor and restores an UnpaidClient in Dispose. PurchaseTests clears four named fields in both its constructor and Dispose. MenuTests clears the same four names inline and wraps the swap to a paying store in try/finally. A listing by name misses any delegate field added later. Dispose-based restores also depend on each class remembering to do it. The base GameTest setup already runs for every test and already calls ClearStatics, so I'll put the reset there: clear every static non-public field whose type is a Delegate, then set Client to a new UnpaidClient.

After that the subclasses can drop their IDisposable, their constructor resets and their try/finally. GarageTests still needs to install its recording store in its own constructor, which runs after the base one. Several files then no longer need System.Reflection. GameTest does need it, plus UnityEngine.UI, which also lets me shorten the Graphic, Image and Button references there. A test should pin down that a paying store set in one test leaves no trace: the next test sees the unpaid store and no listeners from earlier managers.